The order entry control has three lifetime and state problems. Trading manager events (FA availability and profile, new, changed and closed trades, datafeed and default account changes) are not detached when the control goes away, so a disposed control can still be called into. They can also be detached early, whenever a child control is removed. When the symbol box is cleared, the rest of the form is not refreshed to match. And when an existing order is being replaced, incoming level-1 quotes overwrite its limit and stop prices. All three should be fixed.

Today the trading manager handlers are attached in the constructor and detached in an override of OnControlRemoved. That hook fires when a child control is removed from this control, not when this control is removed from its parent or disposed. So the handlers come off at an arbitrary moment, such as when a child is dynamically swapped. When the form really closes, nothing detaches them, and the trading manager keeps a reference to a dead control and keeps invoking its handlers.

I'll put the detach into Dispose(bool), next to the existing level-1 unsubscribe. It is the one place that reliably runs at end of life. I considered OnHandleDestroyed or the parent-changed notifications, but handles can be recreated and a control can be reparented, and the constructor pairing maps most cleanly onto Dispose. The detach sits behind disposing, matching the components cleanup, and behind a null check on TradingManager. Disposal can happen late, after the core has already let go of things, which is the same worry the existing RealtimeManager check addresses. Unsubscribing a handler that was never attached is harmless, so no extra bookkeeping is needed.

In the branch that clears the symbol box, the code sets txtSymbol.Instrument to null and stops. Setting the property there apparently doesn't go through the usual symbol-changed path, so the rest of the form keeps stale state. Calling SymbolChanged() right after the assignment probably brings the account, price fields and level-1 subscription in line with "no instrument". I still need to check that SymbolChanged copes with a null instrument, though the account getter already returns null when nothing is selected.

Level1Subscribe calls SetLimitStopFields whenever _isPriceSetted is false. In replace mode, the fields carry the original order's prices, and the first quote clobbers them. I'll also require _order2Replace to be null, so quotes only seed prices for a new order.

Tests should pin four things. After Dispose, raising each trading manager event must not reach the control. Removing a child control must leave the handlers attached. Clearing the symbol must reset dependent state. A quote arriving while an order is being replaced must leave its limit and stop values unchanged.